The remote-settings test waits on the Chartboost `isConfigured` flag to tell when the ads manager has caught up. That is a poor signal now that test resets behave differently. The test should instead wait on an observable ad state, incentivized video being available again. It must still check that the remote network priorities `{ 6, 5 }` are applied and saved.

Right now the test builds the ads manager and runs one frame. It then clears `ads.chartboost.isConfigured` and frames until that flag comes back. Only then does it assert `adNetworkPrority` and `AdNetworkProritiesSaved`. Other tests are moving toward `TestGame.Reset` restoring static state, as with `gSimulation` and `cAudio.timeStamps`. So a Chartboost config flag is probably no longer a reliable marker that the manager has re-run its setup. I'd rather the sync point be something the manager's per-frame path visibly restores.

I'll clear `ads.adColony.incentivizedReady` and frame until `ads.adColony.isVideoAdAvailable(eAdType.eIncentivizedVideo)` is true again. This goes through the public availability query rather than a raw field. The priority and saved-priority assertions stay exactly as they are. The final assertion changes to match the new wait condition. The `AppLovin` key checks after the block are unaffected.

One risk remains: `FrameUntil` might spin forever if AdColony never reports ready under the test setup. That is worth watching when I run it.